Town-structure bonuses and store cost data still use an older stat enum (Global.E_STAT) and an older cost enum (CostType), while unit stats, equipment and the battle mode now work with CytaTec.StatType. Town buff coefficients are now read by StatType index, so bonuses stored under the old layout can end up in the wrong slots or not build at all. Town-structure bonuses for each Status (critical, hit, attack, penetration, HP, armor, resist and the base attributes) should land under the matching CytaTec stat. Store entries should still build their cost lazily the first time it is read.

Today the town-structure accumulator switches on the Status value and adds each bonus into a stat array indexed by Global.E_STAT: Critical, CriticalDmg, Accuracy, PhyAtk, HpMax, Str and so on. Nearby, UdUnit's _GetTownBuffStatBuffer now reads coefficients[(int)CytaTec.StatType.Strength], HP, Armor and the rest, and the merge loop runs up to StatType.Count. So whatever array this code fills is probably what ends up as those coefficients. The writer and the reader have to agree on one index space. If they don't, values show up under the wrong stat or miss the range the reader walks.

The fix is to index the array by CytaTec.StatType everywhere here, so each Status has exactly one matching entry: criticalRate to CriticalRate, criticalDmg to CriticalDamage, hitRate to HitRating, atk to AttackPower, spell to SpellPower, hp to HP, dodge to Dodge, armor to Armor, resist to Resist, and the four base attributes to Strength, Dexterity, Intelligence and Constitution. Two entries need care. armorPenetration currently goes into the PhyDef slot and spellPenetration into MagDef. Under the new enum they belong in ArmorPenetration and SpellPenetration, which matches how UdEquip and EvriViaMode now map the same Status values. I'd rather follow that shared vocabulary than invent a translation table from E_STAT to StatType. A table would keep two enums alive and add a second place where the mapping can drift. The default branch still ignores unknown types.

The store structs GdEquipStore and UnitStoreList build their StoreCost lazily. They check whether the cached value's costType is still the "unset" marker. With the cost enum now StoreCostType, that marker becomes StoreCostType.None. This only works if None is the zero value, since a default-initialized StoreCost has to read as unset. That is probably true, but I need to confirm it in the enum definition. Otherwise every read would rebuild the cost, or none would. I also still need to check where the stat array is allocated. It has to be sized to cover every CytaTec.StatType index used here, and ideally StatType.Count, because the merge loop in UdUnit reads that far.

A test should feed each Status value through the town-structure accumulator. It should assert that the value lands at the expected StatType index and nowhere else, with the two penetration cases checked explicitly. A second test should read storeCost on a freshly constructed GdEquipStore and UnitStoreList. It should confirm that the cost gets built, and that a second read returns the cached value rather than building a new one.